The race fails to start when the scene has no audio object, because the sound setting is applied to it unconditionally. Separately, the game-over dialog's visibility check reports the opposite of reality. The race should start without audio, and pause must only open while the game-over dialog is hidden.

Right now the mediator finds `IceAudio` with `FindObjectOfType`, and the comment says it may be missing and that each audio notice checks for null. The setup line still sets `audio.SoundOff` without a check, though. With no audio object that throws before `Game.Instance.FirstStart()` runs, so the race never begins. I'll guard that one assignment with a null check, matching what the notices already do, rather than requiring an audio object in every scene.

For pause, `OverDlg.isShow()` currently returns the negation of "active". So the mediator's `if(over.isShow())` really means "game-over is hidden", and the comment repeats the misleading name. I'm fixing `isShow()` to report true when the dialog is shown, so callers can trust it. That flips the meaning here, and the handler has to become `!over.isShow()` to keep pause blocked while game-over is up. Other callers of `isShow()` probably need the same look. Tests should cover two things: the race starting after the Audio object is destroyed, and `isShow()` being true after game over.